Two rendering problems show up after loading a new data set. If streamlines are hidden when a file is opened, the lines traced through the old data stay in the streamline vertex buffer, so they can come back once streamlines are shown again. Also, colouring arrows by a channel the new data set does not have (for example Channel 1 on a file with only the basic values) indexes past the texture arrays. Arrows should then be drawn uncoloured instead. The form tests should cover both cases.

When data is reloaded, the renderer rebuilds the background textures and calls m_streamlines.ClearStreamlines(). That empties the streamline manager but probably leaves m_streamlinesVBO holding the old geometry. The buffer is likely refilled only on the path taken while the streamlines checkbox is on. So I will route the reload through the renderer's own ClearStreamlines, which should reset the buffer as well. I still need to check that it does this regardless of visibility. In the arrow path, the only guard is m_activeArrowColor >= 0, after which m_backgroundTextures and m_transferTextures are indexed directly. A data set with fewer channels has shorter arrays, so a stale selection runs past their end. I will guard with null checks and bounds against both arrays, the same way RenderBackground does. RenderBackground also needs a bounds check against m_transferTextures. m_activeArrowColor should also start at -1 in setup, so nothing is coloured until the user chooses.

For the form tests, I will extend the existing reload test. It unchecks chkShowStreamlines, opens s_square again, and asserts that m_indexCount on the renderer's m_streamlinesVBO is 0. It then re-checks the box so the later steps run as before. For arrows, I will change the data set in ArrowPlotDrawsOneArrowPerSampleWithCodedLength to write only the three basic values per point. The 11 x 6 arrow count depends on the grid, not the channels, so it still holds.

Before drawing, the test sets lstArrowColor.SelectedIndex to 5, which the comment identifies as Channel 1. The existing feedback assertions then check that drawing still goes through with the bounds-guarded uncoloured path. At the end, the test resets the selection to 0 next to the existing chkArrowSizeCoded and ResetView cleanup, so the shared form does not carry the selection into other tests.